The runpivot test covers only a plain pivot XML document, but pivot documents can also be shipped packed in a .parc archive. Nothing checks that runpivot unpacks such an archive and carries on to the database connection the way it does with a bare .xml file. I want the test to also run a .parc package holding the same document. It should confirm the runner reads the document version and gets as far as the connection attempt. The test should clean up whatever it leaves on disk.

Today the test writes a minimal pivot document with version 1.0 to a temporary .xml file. It runs the tool with runpivot, pointing at a SQL Server address on port 1 with a three-second timeout. It then asserts that the runner prints its own version, prints the document version, and reaches a SqlException. That exception is the sign the document was parsed and the connection was attempted. The .parc path goes through extraction first, and that path is never exercised.

I'll pull the document text and the connection argument into constants so both runs share them. For the second run I'll build the package next to the original file name by changing the extension to .parc. Inside it goes a zip archive with one entry named after the .xml file, created with ZipArchive from System.IO.Compression. That namespace also has to be imported. The archive and writer must be disposed before the runner opens the file, otherwise the zip is incomplete.

The assertions for the package run are the document version line and the SqlException. Together they show extraction happened and the flow reached the connection. The runner probably unpacks into a CFPivot folder under the temp path, named after the package without its extension. I'll delete that folder recursively along with the package. That location is an assumption I still need to confirm against the runner's extraction code. If it's wrong, Directory.Delete throws and the test fails on cleanup rather than passing silently.